When a marquee (rubber-band) selection ends at zero size, its outline stays on screen. Erase skips the repaint when the normalized rectangle has no width and no height, yet the focus rectangle drawn for it still shows. Erase should always clear what was drawn.

Right now Erase normalizes _bounds. It only inflates by one pixel, invalidates the owner and calls Update when the width or height is positive. The comment behind that guard says a zero-size marquee draws nothing. The comment in Erase itself says it inflates so that everything gets invalidated, which suggests Draw also inflates the rectangle before drawing the focus rectangle. If so, a degenerate rectangle still leaves a small mark, and the guard leaves that mark behind. This happens on a plain click with no drag.

I could add the same zero-size check to Draw instead. But then the two methods would have to agree on a rule that is easy to get wrong. Always invalidating the inflated rectangle is simpler, and it costs almost nothing for a two-by-two-pixel area. I drop the guard and keep the Inflate(1, 1), Invalidate and Update sequence. I still need to check that Draw's inflation really is at most one pixel. A test should click without dragging and confirm that no outline pixels are left afterwards.